The WebKit DOM bindings read and write their native class structs with the same pointer arithmetic, but the local holding the offset pointer goes by different names from file to file: raw_data, parent/raw, new_struct, ifaceptr and iface. That makes the generated and hand-written bindings harder to compare and maintain. The aim is a single consistent naming across all of them, with no change in behaviour.

In this file, GetClassStruct and OverrideClassStruct each compute the struct's address by adding class_offset to gtype.GetClassPtr(). They then pass it to Marshal.PtrToStructure or Marshal.StructureToPtr. The logic is sound, but the local is called raw_data. Other bindings call the same thing parent and raw, or new_struct, or ifaceptr with the result named iface. "raw_data" wrongly suggests a data buffer when it is really a pointer into the class. I'm renaming it to class_ptr everywhere and calling the marshalled result class_struct. That name already matches the OverrideClassStruct parameter and the class_structs cache.

This is a pure rename, so the arithmetic, the cache check and the use_cache branches stay as they are. In the files with a two-step version, I can fold GetClassPtr straight into the IntPtr constructor, because the separate raw local serves no other purpose. There is one edge to watch. In the DOMWindow binding, class_ptr already names the unadjusted base pointer. Reusing the name there means dropping that variable, not shadowing it. The remaining bindings still need a look for the old names. No behaviour changes, so a build plus the existing override tests should be enough to confirm it.